Back on the date-range reports only closes the report window and leaves the user nowhere in particular. It should take them back to More Reports. The reports that only More Reports opens (adjustment, URL blocking, close-cafe-client) should always offer Back.

Today the `ReportForm` constructor wires `BackButton.Click` to `Close()`. Every report built on it (summary collection, adjustment, close-cafe-client, inventory, URL blocking) just disappears when Back is pressed, instead of returning to the list it came from. I'll have the handler call `UILibrary.CommonClass.ShowAllReportsButtonForm()` instead. That keeps navigation to the reports menu in one shared place rather than having each report reopen the menu itself. I still need to check whether that helper also closes or hides the current report, so the report doesn't linger behind the menu.

Visibility stays with the `isBackButtonEnable` flag that the opener sets. `AdjustmentReport`, `URLBlokingReport` and `CloseCafeClientReport` are reached only from More Reports, so each sets the flag in its own constructor. Summary collection and inventory are probably opened from other places too, so I leave them to the opener. I'll update the class summary to match. A test should check that Back opens More Reports, and that those three reports always show Back.